Hero-list UI code casts the hero id to int before passing it to `HeroManager.GetUserHeroByID`. The cast is redundant and clutters the code. Remove such redundant casts so the lookups read clearly and behave the same. This matters for readability and for catching real type mismatches.

Here, the grid setup and `HeroIconClick` both call `HeroManager.Instance.GetUserHeroByID((int)HeroData.RawInfo.id)`. The first uses the result to decide `DisplayHeroOnLineUp`. The second decides whether to open `NewHeroDetailPanel`. The same pattern shows up in other UI files: `GetEquipItem((uint)...)`, `new UserHero((int)...)`, `GetRecord((int)function_id)` and so on. Dropping the cast only compiles cleanly if `RawInfo.id` already has the parameter's type, or converts to it implicitly. So the `(int)` is probably a no-op, and removing it leaves behaviour unchanged.

I'll remove only the cast and keep the call and the null checks as they are. A true narrowing cast must stay, because removing it would break compilation. The compiler is therefore the main check. If there is a test, it should pin that owned heroes still show on the lineup and open the detail panel, and that unowned heroes do neither.